The database providers for address types still talk to SQL Server through the older System.Data.SqlClient classes. The project is moving its data access to Microsoft.Data.SqlClient, and while some providers use one client and some the other, connections, commands and readers cannot be passed between them, and the short, partly qualified type names can resolve to a different client than intended. This provider should use Microsoft.Data.SqlClient throughout, for delete, save, load-all and load-by-id. Callers should see no change in behaviour: the same stored procedures, parameters, results and connection lifetimes.

Today every SQL type in this provider is written as a partial name: SqlClient.SqlConnection, SqlClient.SqlCommand, SqlClient.SqlDataReader. These names resolve through the project's imports, most likely to System.Data.SqlClient. Delete and Save build a connection and command for AddressType_DeleteById and AddressType_Save. TestLoadAll_DR opens a connection and returns a reader with CommandBehavior.CloseConnection. TestLoadById_DR opens a connection the caller supplies, which sits inside a Using block. Two nested reader wrappers take an SqlDataReader in their constructors and pass it to Provider.StoredProcedureWrapperBase.

The problem is that "SqlClient" becomes ambiguous as soon as Microsoft.Data is imported next to System.Data. The same partial-name trouble appears with other short prefixes in sibling files, such as Indexing and Notification, which are being fully qualified for a similar reason. I want every SQL type here to name Microsoft.Data.SqlClient explicitly. Then what the code uses does not depend on which imports happen to be active.

I could instead add an Imports line for Microsoft.Data and keep the short form. But with Imports System.Data still in effect, "SqlClient" would then match two namespaces, and the compiler would report an ambiguity or, worse, pick silently depending on configuration. A project-level alias would work too, but it hides the choice from anyone reading the file. Writing the full name at each use is verbose, but it cannot be misread, and it matches what the sibling providers are doing in this migration. SqlDbType and CommandType stay as they are. They are provider-neutral types in System.Data, and Microsoft.Data.SqlClient uses the same ones.

The reader wrappers need care. Their constructors will now take a Microsoft.Data.SqlClient.SqlDataReader and hand it to StoredProcedureWrapperBase. Whatever that base class accepts still needs a look: if it is typed to the old reader, this will not compile, and if it takes a general DbDataReader or IDataReader, it is fine. The same check applies to any provider that still hands this code an old-style connection. At least one sibling still declares old SqlClient readers, so mixing across providers remains possible until that migration finishes.

Behaviour should otherwise be the same. The empty connection created before the Try in Save still gives the Finally something to dispose if the real constructor throws. CloseConnection still ties the connection's life to the reader in TestLoadAll_DR. TestLoadById_DR still calls Open on the connection it is given, so passing an already open one still throws InvalidOperationException, as its comment warns. One thing I want to check is whether the connection strings passed through DatabaseProvider.ConnectionString behave the same under the new client. Its defaults for settings such as encryption may differ, so a string that worked before may probably need an explicit setting.

Tests should run against a real database. They should cover Delete, Save, the load-all path and the load-by-id path, and confirm each returns the same data as before. They should check that closing the reader from TestLoadAll_DR leaves its connection closed, and that calling TestLoadById_DR with an open connection still raises InvalidOperationException. A build check that the wrapper constructors compile against StoredProcedureWrapperBase confirms the reader type fits.